When the histogram is read and Qmax was uploaded but cannot be read, the exception escapes the read handler. The user gets no proper error message and the read never signals that it finished. The failure should be reported to the user like other histogram errors, and the operation should end cleanly.

In OnReadHistogramHandler, when the command has no errors, I call CreateHistogramData directly. A null result sets success to false. On its non-error path, CreateHistogramData calls GetQmax. A comment there already says GetQmax can throw when Qmax was uploaded but cannot be read, and that this method does not catch it. So the exception leaves the handler, and the remaining completion logic below it is skipped.

I'll put the CreateHistogramData call in a try/catch inside the handler. The catch calls ShowErrorMessageAndRaiseFinishedEvent with the ERR_TEXT_HISTOGRAMM_UNKOWN_ERROR resource string and the exception, then returns. I'm not catching inside CreateHistogramData and returning null. A null would collapse into the generic success = false path and lose the exception details, which the error helper can take. I'll also update the comment near GetQmax so it says the handler catches this. A test should make GetQmax throw and check that the error message is shown and the finished event is raised exactly once.